The help window fails to find its documentation when the app is launched from a folder other than its own, for example from a shortcut with a different "Start in" folder or from another console directory. Help should load reliably no matter where the program is started from.

Both loadHelpPageHTML and findHelpWindowFile build their paths from Directory.GetCurrentDirectory(). That is the process's working directory, not the folder holding the executable. When a shortcut or a command prompt starts the app elsewhere, the file URL that webBrowser1.Navigate gets points at a Resources/Documentation folder that does not exist. The directory scan in findHelpWindowFile also walks the wrong tree. The doc comment on loadHelpPageHTML even says so. Application.StartupPath gives the executable's folder directly, and this is a WinForms app, so it is already there. I'll use it in both methods. I don't want to change the working directory at startup, because that would quietly affect any other relative path in the program.

The comments need updating to say "program's folder". The comment on loadHelpPageHTML still says it returns false in every case, and that stays true. Other code that builds paths the same way probably has the same fault and needs a look. A test should launch the app from an unrelated directory and check that the help page loads.